Each presenter spells the data-point-type enum members its own way: here Boolean, HalfFloat, Byte and None; elsewhere BooleanSwitch, Scaling, uInt8 and Unknown. Meanwhile the UI's SimpleDpt already says Schalter, Dimmer, Wert and None. The presenters can't agree on one Dpt, and the translation between the two enums is hand-kept and easy to get wrong. Dpt should use the same four names as SimpleDpt everywhere. Separately, the group-address editor caps main groups at 15. Main groups up to 31 should be accepted, matching the main-group range used elsewhere.

Right now this presenter converts strings and SimpleDpt values into Dpt using the member names Boolean, HalfFloat, Byte and None. StringToDpt compares the input against each member's ToString(). Any other string throws DPT_NOT_KNOWN. SimpleDptToDpt maps Schalter to Boolean, Dimmer to HalfFloat and Wert to Byte. The Dpt-to-index switch gives 0, 1 and 2 for those three. Another presenter does the same job against BooleanSwitch, Scaling, uInt8 and Unknown, so the two can't both compile against one Dpt. Every mapping is a hand-written cross-name table, and the "ATTENTION: Must be like in the ENUM" comments show how fragile that is.

I'll rename the Dpt members to Schalter, Dimmer, Wert and None, the same names SimpleDpt uses. In this file that means updating StringToDpt, SimpleDptToDpt and the index switch. The indices stay 0 for Schalter, 1 for Dimmer, 2 for Wert, and None keeps its place, so SimpleDptToIndex and DptToIndex still agree. I'll also rewrite the comments so they say each SimpleDpt maps to the Dpt of the same name. I could instead keep the old names and add a central translation table. That would keep two vocabularies alive, though. Using one set of names makes the mapping almost an identity, and it lines up with the Schalter/Dimmer/Wert keys SmartMode switches on and translates. The explicit switches can stay for now; removing them is a separate step.

The risky edge is that Dpt.ToString() changes. StringToDpt compares against those strings, so any stored text that still says "Boolean", "HalfFloat" or "Byte" would now throw DPT_NOT_KNOWN. I still need to check whether project files or settings persist the Dpt name. If they do, loading older data probably needs a compatibility mapping. The other presenter also falls back from Unknown to None, so its default changes name as well.

The second fix is the main-group maximum. Here it is set through Constants.Default.USHORT_15, while the middle maximum is USHORT_7 and the sub maximum is USHORT_255. I'll raise main to USHORT_31; middle and sub stay as they are. The two-level editor in the other presenter gets the same change, with USHORT_2047 for sub. The SmartMode main combo also fills 0..USHORT_31, so all three places agree. The BindingData using appears to be no longer needed here, so I'll drop it. Every other use of the old Dpt names across the project must be renamed too, or the build breaks.

Tests should pin down several behaviours. StringToDpt accepts "Schalter", "Dimmer", "Wert" and "None" and throws DPT_NOT_KNOWN for anything else, including the old names. SimpleDptToDpt returns the same-named member for all four. SimpleDptToIndex and DptToIndex agree for each pair. The address editors accept main group 31 and reject 32. The logic tests already build a small project with Dpt.Wert and Dpt.Schalter addresses, which exercises the renamed members end to end.